The calculator should accept a day-of-month shorthand: an input such as "#15" should mean the 15th of the current month and year. Today a value starting with '#' is not treated as a date, so this quick way to name a day does not work.

SCValue decides a string is a date or time when it contains '/', ':', '@', or a '-' in a string that does not start with '-'. A leading minus alone means a negative number. Anything else goes down the numeric path. "#15" matches none of these, so it never reaches SetDateFromString and is not read as a date. Inside SetDateFromString, the year/month/day branch is also entered only on '/', a '-' in a piece that does not start with '-', or a time part after the split. So even a routed "#15" would skip the date parsing. I add a leading '#' as a date marker in both places. A new separator would clash with arithmetic, and the '#' prefix cannot be mistaken for a number.

The date branch splits spl[0] on "/-", so "#15" stays a single piece that still carries the '#'. I still need to check how a lone piece fills yy, mm and dd. It should take the current year and month and strip the '#' from the day. A test should pin calc.Calculate("#15") to the 15th of DateTime.Now's year and month. Existing cases like "2024/1/5_10:30" and "@3" must still pass.